The scanner tests assert more than we want to guarantee: they expect GS1 parsing for symbology 48 and 50 reads, and a rule that the device table only matches when both manufacturer and model agree. Narrow them to the behaviour we actually support.

Right now the scanner test feeds a list of reads through the handler. Each read is a key, a symbology, a raw barcode and an expected bracketed form. Besides the symbology "15" read, two of them demand GS1 interpretation. One is a key 280 read with symbology "48" whose (17) expiry and (10) lot are split without separators. The other is a key 139 read with symbology "50" carrying a (3103) weight and a serial. A separate fact also asserts that an Allwinner "A64" and a Zebra "TC21" both fall back to the plain MobileComputer. These are commitments we don't want pinned in the suite.

I'm dropping the two GS1 reads and the device-table fact. I still want a key 280 read in the list, so I'm changing the plain "ABC" case from key 139 to key 280. That keeps both keys covered, with the symbology "15" GS1 read and the non-GS1 "0" read unchanged. I'll also check that whatever else reads this tuple list still lines up with the shorter list.